The generic repository class is hard to read because the same names are spelled out in full everywhere. Every expression parameter writes out `System.Func`, the SqlSugar types carry a `SqlSugar.` prefix, and each insert, update and delete method picks its default error message with a verbose null-check conditional. I want the file tidied so it reads consistently and is easier to maintain. Behaviour must not change at all: the same public signatures and overrides, the same queries, and the same exception messages whether or not a caller passes custom error text.

The repository derives from SqlSugar's `SimpleClient<TEntity>` and implements `IRepository<TEntity>`. Its constructor replaces `Context` with the `ISqlSugarClient` resolved through `App.GetService`, sets a command timeout of 10, and reads `UserId` and `UserName` from the current user's claims. The rest of the class wraps `Context.Insertable`, `Updateable`, `Deleteable` and `Queryable`. Parameter types are written inconsistently. `Expression` and `OrderByType` appear unqualified, while `Func` is always written as `System.Func` and the SqlSugar types are written as `SqlSugar.SimpleClient`, `SqlSugar.ISqlSugarClient` and `SqlSugar.ISugarQueryable`. The write methods also choose their message with `(errorText == null) ? "..." : errorText`.

Nothing here is broken; the problem is readability. Because `OrderByType` and `Expression` already compile without a prefix, the namespace imports for SqlSugar and System.Linq.Expressions are probably already in scope, so the prefixes add noise without adding meaning. I plan to drop the `SqlSugar.` and `System.` qualifiers throughout and write the default message as `errorText ?? "添加至数据库失败"` (and likewise for the update and delete texts). I considered moving the default messages into shared constants, but that would add new names the task doesn't ask for. The null-coalescing form keeps each literal next to the method that uses it. I am also leaving the nested `if` in the list methods alone, because reshaping control flow is not what this tidy-up is for.

The `??` rewrite is exactly equivalent. The old conditional tested only for null, so an empty string was passed through unchanged, and `??` does the same. A null `errorText` still falls back to the same Chinese literal for each of the insert, update and delete paths. The guards stay the same: `<= 0` for single entities and `!= list.Count` for lists. The list insert and update methods still skip the database when `list.Count` is zero, and the list delete method still has no such check.

Removing the `System.` prefix from `Func` depends on `System` being imported or implicitly used in this file or project, and that still needs a look at the top of the file. I also need to confirm that no other imported namespace, SqlSugar or the App framework in particular, exposes its own `Func`, `SimpleClient` or `ISugarQueryable`, since that would make the short name ambiguous. The `override` methods are `GetListAsync(Expression<Func<TEntity,bool>>)` and `CountAsync(...)`. Their signatures must still match the base `SimpleClient` members, and they do as long as `Func` resolves to `System.Func`, because only the spelling changes, not the type.

No other file has to change. Callers see identical signatures, and implementers of `IRepository<TEntity>` are unaffected because the types are the same. If a using directive turns out to be missing, I add it here rather than keeping the prefixes.

A test should pin down that behaviour is preserved. A failing insert, update or delete called with a null `errorText` should raise the default message. The same call with custom text should surface that text verbatim, and with an empty string should surface an empty message. Beyond that, a clean build with no new ambiguity warnings is the main check, and the existing query tests for `GetListAsync`, `CountAsync` and `Query` should pass unchanged.